On devices whose regional settings write decimals with a comma (German, for example), the spin wheel breaks. The reward probabilities and per-spin rates come from a table that always writes decimals with a dot, but the game reads them according to the phone's culture. The values are then misread or throw, so the wheel pays wrong prizes or errors out. Reading these values must give the same result on every device, whatever its locale.

In SpinModel, the probability lookup calls float.Parse on the UNDO, HINT, SOLVE, coins1, coins2, coins3 and diamond strings of a Spinprob row. The rate lookup at the bottom splits an '&'-separated string and parses the entry at index time. Every one of these calls uses the current culture. The table's decimals are written with a dot, so on a de-DE device a value like "0.2" is read wrongly or throws, and the cumulative prize bands in LySpin fall apart. The existing comment already warns that float.Parse follows the culture.

I'll pass CultureInfo.InvariantCulture to each of these parses. I considered setting the process culture once at startup, but that would also change how player-facing text is formatted. A helper would hide the intent. Keeping the explicit parse at each call site is the narrowest change. LySpin has the same problem: it parses curSpinPlanId with float.Parse before truncating it to an int, so it needs the same fix. Other float.Parse calls elsewhere in the project probably deserve a look too. Empty or malformed text still throws, and the comment should keep saying so.

The test for the spin wheel should switch the current culture to de-DE before playing. It should then assert that the wheel still pays three different prizes, closes after the third spin, and logs nothing to Player.Errors. Because the test changes the culture, the shared test fixture must save the culture at setup and restore it on dispose, so other tests are not affected.